The settings form in the backup agent has several rough edges that need cleaning up together. Saving with the Backup Frequency (mins) box empty is not caught up front; the user should get a clear message and the save should stop. A failed config write leaves the writer open. The ssh key export error names the wrong file. Re-applying settings can leave an older run timer ticking next to a new one. The second proxy type dropdown reacts to nothing when it changes. The config file's access rule should name only the user running the agent, not "Everyone".

Today the save handler checks a few fields and then asks the first-run "Are you sure?" question before `DisplayToSettings` reads the form. The frequency text is never checked, so an empty box reaches the conversion step unchecked. I'll add an `Int32.TryParse` check right before the confirmation and show "The Backup Frequency (mins) field must be filled in." then return. Placing it before the confirmation matters: the user shouldn't confirm locked-in server details and then hit a bad field. The test should blank the box and click Save, then set "75" and save again. It should expect exactly three dialogs: the frequency message, the confirmation, and "Settings saved.".

The other fixes are small. In the catch around writing the configuration, `w` is left open, so I close it before showing the message. The key export error messages build the path from `saveFileDialog1.FileName`, but the write itself uses `saveFileName`. The message should name the file actually being written. Where the timer is set up for `settingsGlobal.Frequency > 0`, a new `System.Windows.Forms.Timer` replaces `runTimer` without stopping the old one. The old one would keep raising `RunProcess`, so I stop it first when it isn't null. `proxyType2` has no `SelectedIndexChanged` wiring in the designer code. I'll hook up `proxyType2_SelectedIndexChanged`, whose body I still need to check matches the first proxy dropdown.

For the access rule, I'll swap "Everyone" for `WindowsIdentity.GetCurrent().Name`. The autosetup form and the startup autosetup path write the same file with their own "Everyone" rules, so they change the same way. Those paths also move to https URLs, so the test URLs follow. There is also a new check that a later Save keeps `ConfigName` and `UNCPathCopyKey` after autosetup. That probably depends on how `DisplayToSettings` carries fields the form doesn't show, and it still needs a look.